Two problems turn up when reading QLM mass raw data. In the MIC table conversion, an entry whose start mass is 8 or less gets its start mass set to zero but no end mass, so its mass range is wrong. Separately, asking for an event count for a scan that belongs to no segment should return zero instead of failing.

In the MIC table conversion, when a MicList entry's StartMass is 8 or less, the code forces mcData[i].startMass to 0. In that branch the entry's endMass is never filled in, so it probably stays at its default, which breaks the channel's range. My fix is to compute endMass in that branch the same way the normal path probably does: (EndMass + SV_YNORM) * HComp + 0.5, cast to Int64. I should check that the else branch uses the same formula so both paths agree.

The second problem is in the event lookup. FindSegmentNo(scanNo) can return 0 when the scan falls outside every segment, and then _event_in_segment[segmentNo - 1] indexes -1 and throws. I'll return 0 early when segmentNo is 0, matching the "no events" result the method already returns for invalid input. Tests should cover a low-start-mass MIC entry getting a nonzero endMass and an out-of-range scan number returning 0.